The sample business created on first run is too thin to try much of the program with. It has a single warehouse, a cash box and a POS account, the walk-in customer and one customer, and stocked items. It has no bank account, no supplier and no chart of accounts. A new user cannot try a transfer between depots, a bank payment, a purchase from a supplier or a ledger posting without first building those cards by hand. The seed should come with enough variety that each of these flows works out of the box.

Seed() builds a BusinessData named "Örnek İşletme" today. It has one branch and one warehouse, "Merkez". It has two finance cards, KS-001 as Kasa and PS-001 as POS. It has the retail party and CR-0001 "Örnek Market" as a customer, followed by the item list. There is no second depot, so a warehouse transfer has no destination. There is no card of Kind "Banka". The only parties are customers, so a purchase has no natural counterparty. Nothing registers ledger accounts either. Entries already post against constants such as Receivables and SalesAccount, as the service invoicing path does, but the seeded business has no account list that names them.

I add a second warehouse, "Şube", under the same "Merkez" branch, because a second branch is not needed for a transfer. I add BN-001 as a Banka finance card and CR-0002 "Örnek Teknoloji" as a Tedarikçi. For the chart of accounts I go through AddLedgerAccount instead of filling a collection directly. That keeps whatever validation or normalisation it does.

I write each account as a "code name|kind" string and split it. The code is the first three characters, the name runs from index 4 to the pipe, and the kind follows the pipe. This leans on the existing constants (CashAccount, BankAccount, Receivables, Goods, SupplierAdvances, Payables, CustomerAdvances, SalesAccount, SalesReturns) having the form of a three-digit code, a space, then a name with no pipe in it. I should check each constant before relying on this. Literal extras such as "253 Tesis makine", "257 Birikmiş amortisman", "679 Diğer Gelir" and "770 Gider" follow the same form. They give fixed-asset, depreciation, other-income and expense postings a home. The kinds used are Varlık, Kaynak, Gelir and Gider, and these probably have to match what AddLedgerAccount accepts. I also update the summary comment so it states what the seed now contains.

A test should seed a fresh business and check the following. There are two warehouses. BN-001 exists with Kind "Banka". CR-0002 exists as a supplier. Every constant account is registered with the expected code, name and kind. The test should also confirm that seeding does not throw on duplicate codes and that a depot transfer from Merkez to Şube posts cleanly.